When the team-select dialog for a new game is opened again, the wrestler list can keep stale scroll limits and button display from the previous time it was shown. As a result, newly organized buttons sometimes do not appear correctly. Every opening should show a fresh, correctly displayed list.

In the initialization branch, the dialog resets Before_Cursor and Active_Cursor and rebuilds the wrestler buttons through ButtonOrganizationInit for the selected organization. It does not touch scroll_limit_num or before_scroll_limit_num, so whatever window the list last scrolled to carries over into the next session. In the open branch, InitGroupButton runs, but scroll_num keeps its old value. Any "did scroll change?" comparison elsewhere probably decides nothing changed and skips refreshing the new buttons' visibility.

My plan has two parts. On init, I reset scroll_limit_num to MAX_LIST_BUTTON - 1 and make before_scroll_limit_num equal to it, so the window starts at the top. On open, I set scroll_num to -1, a value that should never match a real scroll position, which forces the next update to redraw. That is simpler than adding a dirty flag. I still need to check that the update code handles -1 safely and does not index with it.

A test should reopen the dialog after scrolling, and after switching organization, and confirm that the first MAX_LIST_BUTTON entries are visible.